The auto font-size calculation is hard to read because its names contradict what they hold. The array from splitting the text is called `lines` but holds words; `longestWord` is a character count, not a word; `longestLine` is actually the longest word. A comment has to warn readers that "these are words". There is also noise: a temporary Thickness that is assigned and thrown away, and explicit double casts where plain arithmetic already yields a double. Please tidy this so the code says what it means, without changing the computed font size for any input.

Today the sizing code takes the parent's inset, starting from a default of 5 per side or using a ContentView parent's own Padding. It splits the text on space, hyphen and slash with empty entries removed, and finds the first word of maximum length. From that word's mix of capitals and digits, lowercase letters and punctuation it forms a weighted average character width. It then divides the available height by line count times an average character height, and the available width by the longest length times that average width. Each quotient is reduced by 2 and the smaller is taken. The arithmetic is sound, but the names mislead. `lines` holds words, `longestWord` is an int length, and `longestLine` is a string word, so anyone reading the width formula has to keep translating.

I'm renaming to `words`, `longestLength` and `longestWord`, and updating the lambdas to use `word`. With that, the apologetic comment about the names goes away, and only the note that runs of separators produce no empty entries remains. The ContentView branch can assign `pt` directly instead of going through `pad2`. I'm considering keeping the `(double)` casts for explicitness, but `lineCount * AveCharHeight` and `longestLength * aveCharWidth` already promote to double because the other operand is double. The casts add noise without changing anything. The casts inside the aveCharWidth expression I'm leaving as they are, though there an all-int sum would not matter either, since the numerator is already double.

None of the inputs or outputs change. The `LineCount <= 0` fallback still uses the word count, the tie-break still takes the first longest word, and characters outside the three classes still count in neither sum. Whether the code behaves well on empty or separator-only text is a separate question that still needs its own look. This is only a rename and simplification.

The same kind of tidying probably belongs in neighbouring files: redundant casts in the Thickness parsing, a vaguely named padding string field, and unused results from removal calls in the group bookkeeping. A test should pin down the result for a known case. For "Hello" in a width of 200 with the default inset, the width term is 62.43, and that has to come out identical before and after.